The version-upgrade steps label their SQL commands with the request type QueryNoResult, which is being phased out in favour of a name that matches how the commands are actually run. Every migration step should use the current name so the project stays consistent and builds cleanly.

In this step, Init builds an ITCSQLCommande for cst_ColumnExists tagged ITCTypeRequete.QueryNoResult and reads it through ITCManagerDriver.ExecuteScalar with an "as int?" cast. The command list holding cst_AlterAddPaymentTypeID carries the same tag. The sibling VersX steps follow the same pattern. Some build the ALTER commands inline and run them through ITCManagerDriver.ExecuteNonQuery, so renaming the request type is the real need. I intend a plain one-for-one swap of QueryNoResult for ExecuteNonQuery in each constructor call. I am not reworking any control flow, the scalar cast or the error paths.

The column-exists check also goes through ExecuteScalar, yet it gets the same tag. I still need to check whether ITCSQLCommande or the driver read that type when running a scalar query. Otherwise the "as int?" result could change. Every other step that uses the old member must be updated together, or the build breaks. A test should confirm two things: the existence check still sets the flag from an int scalar, and the ALTER commands still run with their non-zero result handling unchanged.